Several methods that look up certificates and keys on a smart card token take a CERT_TYPE argument named "qualified". The name reads like a yes/no flag for qualified certificates, but the argument actually chooses between the signature certificate (SIG) and the encryption certificate (ENC). This misleads anyone reading or calling GetCertificate, GetCertificateForSlot, HasSigningAttribute and the private slot lookup. The parameter should have a name that says it is the certificate type. Behaviour, signatures and call sites must not change.

Right now GetCertificate, GetCertificateForSlot, HasSigningAttribute and the private GetTokenWithSerialNumber each take a CERT_TYPE argument called `qualified`. Inside GetCertificateForSlot, that value is compared with CERT_TYPE.SIG to match the "C.CH.SIG" label, or with CERT_TYPE.ENC to match "C.CH.EKEY". HasSigningAttribute works the same way with "SK.CH.SIG" and "SK.CH.EKEY" and also requires the sign attribute to be true. So the argument is an enum selecting between two certificate or key kinds, not a qualification flag. A reader who sees `qualified == CERT_TYPE.ENC` has to stop and work out what is meant. That confusion is the whole problem.

I am going to rename the parameter to `certType` in all four methods and update every use inside their bodies. That means both label comparisons in GetCertificateForSlot, both branches in HasSigningAttribute, and the values passed through to GetTokenWithSerialNumber and GetCertificateForSlot. I also considered renaming the CERT_TYPE enum itself or splitting the methods into separate SIG and ENC variants. Both would break callers and widen the change for no real benefit, because the enum name already describes the concept. Only the parameter name is wrong.

A parameter rename does not change the compiled call signature for positional callers. A C# caller that uses the named-argument form `qualified:` would stop compiling, though. I need to search the solution for `qualified:` to be sure. I should also check whether GetTokenWithSerialNumber reads the parameter anywhere in its body, further down past its opening lines. Every reference has to be renamed together, or the build fails. A missed reference cannot silently keep the old meaning, because nothing else named `qualified` should be in scope. The Console.WriteLine of the label and the CannotBeRead check stay exactly as they are.

No behaviour changes, so no new test is strictly needed. If tests already exist, they should still show that asking for SIG returns the certificate labelled "C.CH.SIG" and asking for ENC returns "C.CH.EKEY". They should also show that HasSigningAttribute is true only when the matching key label has the sign attribute set. If no such tests exist, it would help to add ones against a mocked slot that pin down this mapping. That way a later rename or refactor cannot accidentally swap the two types. A clean compile of the whole solution is the main check here.